The "Localizar tela" menu search does not open anything when a user picks a row; it only returns the chosen menu. When the search is opened from the menu bar, choosing a screen should open that screen beside the main window. When it is used as a lookup to return a menu, it should keep returning the row.

Right now frmBaseConsultaMenu only sets consultaAutomaticaHabilitada. Choosing a row therefore runs the base confirmar, which returns the selected menu to whoever called it. The main window's new "Localizar tela" item opens the search non-modally with Show(this), so nothing receives that return and picking a screen has no effect. I override confirmar. If the form is not Modal and the selection is a Menu, I call frmBaseMain.AbrirTela(menu, Owner) and close the search. Using Owner means the new screen belongs to the main window and not to the search window, which is about to close.

If the form is Modal, as it probably is when opened through ShowConsultaRetorno, or if nothing is selected, I fall back to base.confirmar. That way lookups keep returning the row. I also attach to ucConsulta.LinhaEscolhida so a chosen row confirms immediately in the non-modal case. A test should cover both paths: non-modal opens the form, and modal returns the menu.